The output icon mapping still switches on the old output monitor states (Inactive, Active, Toggle), which no longer match the states an output reports: off, on and unknown. Each real output state should get the right icon so operators read output status correctly.

Today the switch maps OutputMonitorState.Inactive to Resources.Output_offline, Active to Resources.Output_green, and Toggle to Resources.output3. The comments describe that grouping: inactive looks the same as unreachable, and toggle has its own icon. The states the output monitor works with are now probably Off, On and Unknown, so these case labels no longer match. The panel, door, point and area icon switches are being brought into line with their new state sets in the same way, so the output icons need the same treatment.

I am keeping the visual meaning. Off keeps the offline icon, so off and unreachable still look alike. On keeps the green icon. Unknown takes output3, the icon Toggle used. I considered giving Off a distinct icon so it can't be mistaken for an unreachable output. That would change what operators see, though, and no such resource exists, so I'm not doing it. The comments need updating to say off and on. The code after the case labels still needs a look to confirm how values outside these cases are handled. A test should pin each of Off, On and Unknown to its expected resource.